The vessel insurance contract in EvraTo.Contracts.Custom.Maintainer carries its hull-and-machinery and P&I club covers as untyped object lists. The insurance screens need to read and edit those covers. The contract should expose them as their real insurance types, so consumers can work with them without casting or guessing.

Right now PurchasingVesselInsurance declares PURCHInsuranceHullMachineries and PURCHInsurancePiclubs as List<object>. Its other members, such as PviId, are already concrete. Because of the untyped lists, anything that wraps a single cover has nothing typed to hand over. This is probably the reason for the new PURCHInsuranceHullMachineryViewModel and PURCHInsurancePiclubViewModel constructors, which take a PURCHInsuranceHullMachinery or a PURCHInsurancePiclub entity. I am changing the two lists to List<PURCHInsuranceHullMachinery> and List<PURCHInsurancePiclub>, and importing EvraTo.Contracts.DtoClasses.PurchasingVesselInsuranceTypes. The alternative, casting at each call site, would leave the serialized shape ambiguous. Sibling contracts such as BudgetMenuItem and the voyage reporting contract carrying PortEventDetail are being tightened the same way.

The property names and the [DataMember] attributes stay as they are, so the wire member names do not change. I still need to check two things: every caller that filled these lists with arbitrary objects, and whether the DataContract serializer needs known types for them. A test should serialize and deserialize one instance holding one cover of each kind. It should check that each cover comes back as its concrete type with its fields intact, and that null and empty lists also round-trip.